The Appodeal integration code is hard to read and easy to break. Every SDK call is spelled out with the fully qualified AppodealAds.Unity.Api.Appodeal prefix. Ad types are passed as raw numbers like 3, 4, 128, 8 and 16, so a reader cannot tell which number means interstitial, banner or rewarded video. A typo in one of them would silently request the wrong ad type. The goal is to make the controller and the related provider and listener classes say plainly which ad type each call targets, with no change in runtime behaviour.

Right now the controller's initialisation configures Appodeal entirely through fully qualified calls. It sets auto-cache for types 128, 3 and 4, then sets tablet banners, banner animation and background. It disables the location permission check and the "yandex" network. It initialises with the key and 3 | 4 | 128, and registers _sdkListener for rewarded video and interstitial callbacks. The magic numbers match the SDK's named constants, which are probably REWARDED_VIDEO, INTERSTITIAL and BANNER. The same numbers are repeated in the interstitial and rewarded video providers' base constructor arguments. They also appear in the banner show calls, as 8 and 16 for bottom and top, and in the hide calls, as 4. Someone reading any one file has to keep that mapping in their head.

My approach is to add a using AppodealAds.Unity.Api directive and call Appodeal directly. I'll replace each literal with the SDK's named constant and keep the order and arguments of every call as they are. I prefer the SDK's own constants over defining a local enum or constants class. Those values are defined by the SDK, and mirroring them would just create a second place for them to drift. The listener should get the same treatment: import AppodealAds.Unity.Common and Advertising.Enums so the interfaces and the AdState/Result references lose their prefixes. The fullscreen base provider's show, cache and isLoaded calls also become plain Appodeal calls.

One thing to check is that no name in Advertising.* clashes with the imported Appodeal or the Common interfaces. I'm also assuming the named constants are numerically identical to the literals they replace, so auto-caching, initialisation flags and banner positions stay the same. This is a pure refactor, so a test would confirm that the initialise mask and the per-provider ad type values are unchanged.